PackageInterfaceDocumentType in the Components.Design namespace relies on the short attribute name DisallowAsComponentMember and on calling IsBuildSpecificationEnvoy as an extension method. Neither form reliably binds to the SourceModel definitions. Both should refer to the SourceModel types explicitly so the file compiles without ambiguity, and its behavior should stay the same.

The class currently marks itself with the attribute by its short name, DisallowAsComponentMember. In its preferred-parent logic it also calls parent.IsBuildSpecificationEnvoy() as an extension method. Both depend on namespace imports resolving to the definitions in NationalInstruments.MocCommon.Components.SourceModel. Related files are cleaning up their using directives and dropping stale imports such as Components.Addons and Packaging.Builders. That makes this kind of implicit binding fragile. It can end in a compile error or a mismatched binding, which is probably why the neighboring design classes are also switching to explicit static calls.

I'll fully qualify the attribute and call BuildSpecificationExtensions.IsBuildSpecificationEnvoy(parent) as a static method on the SourceModel type. This matches how GetOwningBuildSpecificationScope and GetComponentDisplayName are being handled elsewhere. Adding another using directive would bring back the ambiguity, so I'm not doing that. The logic doesn't change, and a build specification envoy is still returned as the preferred parent. A test should confirm two things: the type still carries the disallow attribute, and a build-spec envoy parent is returned unchanged.